On the NSDL management report, ticking several transaction types gives wrong results whenever "Market" is one of them: the other ticked types are dropped. There is also no way to report on "Demat" transactions. Combined filters should include every selected type, and Demat should be selectable.

The report builds a comma-separated `type` string by looping over the selected items and appending a code for each, as in "7," for "CM pool to pool". The "Market" branch is the exception. It assigns "1," instead of appending, so whatever earlier items added is wiped out. The selection order then decides what survives. The same mistake appears in both places where the list is built, near line 260 and again in the later loop over `s[ss]`. Both need to append.

The second loop also has no branch for "Demat". I will add one that appends "12,", matching the append style of its neighbours. I am not sure the earlier loop needs Demat as well. The option also has to exist in the selection control, and whoever consumes the type list must treat 12 as Demat. Both still need a look. A test should select Market plus one other type and check that both codes reach the filter, then check that Demat alone yields 12.